Serializing this entity through the data-contract serializer fails because several members marked as data members only have getters, and the serializer rejects them. The entity should serialize and round-trip cleanly while keeping those members in the contract and the values they report unchanged.

Several properties in this entity carry [DataMember] but are get-only. One returns the _iD_Termino_Pago_Empresa backing field. Others are static and return fixed values, such as the string "ID_Termino_Pago_Empresa" from StaticIDPropertyName and true from StaticHasOnePropertyID. The data-contract serializer expects a setter on every data member property, and without one the contract is probably rejected when the type is first serialized. I could drop [DataMember] from these members, but that changes the contract's shape, and clients may depend on it. Instead I'll give each one an empty private setter. That satisfies the serializer and doesn't change anything a getter returns.

On deserialization, any incoming value for these members is simply dropped. That is harmless for the constant ones. For the ID-returning property, the real value should still arrive through ID_Termino_Pago_Empresa, which reads the same field; I still need to check that it has a working setter. The same pattern probably exists in the other entities, so those need the same treatment. A test should serialize and deserialize an instance with DataContractSerializer, check that no exception is thrown, and check that ID_Termino_Pago_Empresa survives the round trip.